Three bugs in the table-building API. Calling SetColumnWidth or SetRowHeight with no indices gives every column or row a Fixed policy instead of the policy passed in. AddTable and AppendTable ignore the integers passed after the table, so a span such as 2 or 3 never takes effect. Several ready-made items passed to one Add call do not follow one another across columns. Each of these should behave as the caller asked.

In SetColumnWidth and SetRowHeight, the branch with no indices sets WidthPolicy (or HeightPolicy) first and then Width (or Height). The size setters probably reset the policy to Fixed, so the requested policy is overwritten. Assigning the size first and the policy second lets the caller's policy win. AddTable and AppendTable build their argument array as { new Table(), list }, which nests the whole int[] as one element. Add then never sees the separate ints. I want to flatten them by concatenating the table with list cast to objects, which needs System.Linq. In Add, when a ready Item follows an earlier one, col is not moved forward. Both items would then get the same start column, and they collide or overlap. The fix is to set col to last_item.Col + last_item.ColSpan before taking the new item. When last_item is null, the first item keeps the column it was given.

Tests should check these cases. Adding two Text items at column 0 should put the second at Col 1. AddTable(0, r, 2) should give ColSpan 2, and AppendTable(3) should give ColSpan 3. After a no-index SetColumnWidth or SetRowHeight with Grow, every column and row should report Grow.